In this balloon class for monthly preventive home-care schedules, `mCashManager` and `m事業所リスト` are reached through a redundant `Me.` qualifier. Other files use the unqualified form. These references should match that convention so the codebase reads uniformly, with no change in behaviour.

In this class, three places reach shared members through `Me.`. One is in the block that records the default coordinator after an office (`FK_事業所`) is chosen, where `Me.mCashManager.Get_サービス事業所情報_PK_Key` is called. The other two call `Me.m事業所リスト.RefreshJigyosyoList()`: one at the end of the data-loading routine and one right after `InvokeScreen2Data`. The qualifier adds nothing, because these names resolve to the same members without it. Several other classes in the project are dropping `Me.` in front of `mCashManager` in the same way, so I am doing the same here to keep things consistent.

This is purely a readability change. No name resolves differently, and none of the surrounding logic changes: not the Screen2Data flag behaviour, not the call order, and not the refresh points. I should still check that no local variable or parameter in those methods shadows `mCashManager` or `m事業所リスト`. If one did, dropping `Me.` would change which one is referenced. A test only needs to confirm that the class compiles and that the office list still refreshes and defaults are still applied as before.